Code written against the GARTAREX HART UIP (013) uses its own names for where a file lives: the connected device type's file, and the application's own memory-system, file-system or special-character files. Our file-location enum doesn't accept these names, so that code fails to compile. The enum should take these names and mean the existing External and Internal locations.

Today the file-location enum has its own members, External and Internal. It already keeps one alias, PhysicalDevice, which equals External. HART UIP callers instead write DeviceTypeFile for the device type's revision file, and MemorySystemAndFileSystem and SpecialCharDefined for files that ship with the application. None of these exist, so their code won't build. I am doing the same thing in the other framework enums at once: quality, refresh, write and read results, register kinds, subscription modes, command results and file-access status each get their 012/013 names as aliases.

I add the names as aliases with the same value rather than as new values. Existing switches and serialization keep working that way, and a HART name can't end up somewhere the code doesn't handle. The catch is that ToString and Enum.GetName on External or Internal may now return a different alias, so anything that prints or parses these names probably needs a look. A test should check that each new name equals External or Internal as intended and still compiles in existing switches.